The catch blocks in the App.MarriageExam handlers take an exception's message and call ToString() on it before handing it to JString.ReplaceAll or assigning it to strMsg. Exception.Message is already a string, so the call does nothing and only adds clutter, and analyzers flag it as a redundant conversion. We want every such catch block in the namespace written plainly, with the message used directly. The error text returned to callers must not change, and neither must the status codes or the data payloads.

Each handler in this file wraps its work in a try/catch. In the catch, it sets strMsg to JString.ReplaceAll(ex.Message.ToString()) and then returns JString.CallBackCode(strCode, strMsg, "data", ...) using the accumulated _json. Exception.Message is typed as string, so ToString() on it returns the same instance. The call is pure noise. I read the message property as non-null in practice, so the extra call guarded against nothing, and removing it does not change behaviour.

The fix is simply to pass ex.Message straight to ReplaceAll at each of the eight catch sites here. I'm not reaching for something larger, like pulling the catch body into a shared helper that builds the error callback. The handlers differ in small ways: some trim a trailing comma from _json and some don't, some use this._json and some use _json. Merging them would mean reasoning about each one, and that is outside a cleanup whose only purpose is removing a redundant call. I also leave strCode handling and the return statements untouched.

The same pattern appears in sibling files in the namespace, and those should change together so the code stays consistent. Two of them call JGeneral.JString.ReplaceAll(ex.Message.ToString()). Another assigns err.Message.ToString() directly to strMsg after setting strCode to JGeneral.StatusCode._400. In that one I drop the ToString() and keep the 400 assignment as it is. A search across the project for "Message.ToString()" is worth running to catch any stragglers. There isn't much for a test to pin down beyond the existing behaviour. A handler that throws should still return the same callback payload, with the message after ReplaceAll and the status code unchanged.